The generated IL2CPP wrapper methods on the bullet classes are full of casts that do nothing: `this` and method arguments are cast to `Il2CppObjectBase` before being passed to the `IL2CPP` pointer helpers. A few sibling bullet classes also cast variables that already have the right pointer type. The result is long, hard-to-read invoke lines, inconsistent style between files, and probably redundant-cast noise from the tooling. The wrappers should read cleanly and consistently across the bullet classes while behaving exactly as they do now: same null handling, same virtual dispatch, same exception surfacing.

Each wrapper in `Bullet_pickaxeStar` follows the same pattern. `HitZombie` and `HitLand` first call `IL2CPP.Il2CppObjectBaseToPtrNotNull` on the instance, so a wrapper without a live native object throws before anything else happens. `HitZombie` then stack-allocates one argument slot and fills it with `Il2CppObjectBaseToPtr` of the zombie. The two `Hit` methods resolve the target through `il2cpp_object_get_virtual_method` on the runtime class, invoke it with `il2cpp_runtime_invoke`, and rethrow any native exception through `Il2CppException.RaiseExceptionIfNecessary`. Every one of those helper calls passes an explicit `(Il2CppObjectBase) this` or `(Il2CppObjectBase) zombie`.

Those casts are upcasts. `Bullet_pickaxeStar` derives from `Bullet_star`, and as a managed wrapper of a native object it is an `Il2CppObjectBase`. `Zombie` is probably a wrapper in the same hierarchy. The conversion is therefore implicit, and the casts add only width to lines that are already very long. `Bullet_magicTrack` and other siblings already pass `this` bare to the same helpers, so this file is the inconsistent one. `Bullet_puff` has the same casts and gets the same treatment.

The one thing that could make the cast meaningful is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had overloads for more derived or unrelated types, dropping the cast could bind a different method. I still need to confirm that each helper has a single `Il2CppObjectBase` parameter. If so, the emitted call is identical. A null `zombie` is unaffected too: casting a null reference yields null, and `Il2CppObjectBaseToPtr` still turns it into a zero pointer instead of rejecting it.

I am leaving the pointer casts in this file alone. `(void**) zero` is required because `zero` is an `IntPtr*`, and `(void**) null` is harmless and matches the surrounding style. The sibling files that store `void** __params = null` and then pass `(void**)__params` do have a truly redundant cast, since the variable already has that type. Dropping it there belongs to the same cleanup. I don't want a broader refactor, such as pulling the invoke-and-raise sequence into a shared helper. That would change the structure of every wrapper, and the wrappers need to stay mechanical and easy to compare.

The other bullet wrappers that still carry `(Il2CppObjectBase)` casts probably need the same pass. The goal is consistency, and leaving half the classes in the old style would defeat it. The call sites don't change, because no signature moves.

There is no new behaviour to test, so the aim is to pin down that nothing moved. The project should compile with no new errors and ideally fewer redundant-cast warnings. Calling `HitZombie` with a null zombie should still pass a zero pointer. `HitLand` and `HitZombie` should still dispatch to a native override on a subclass. A native exception should still surface as a managed exception. If the IL of the touched methods can be compared, it should be byte-identical, which is the strongest check that this is purely cosmetic.